When the application starts and setting up the recently opened file list fails, the error is silently swallowed and startup continues in an inconsistent state. On close, one shared error handler means a failure in any save step quietly skips everything after it. Startup failures should be reported to the user with the cause, and startup should stop there. On close, each step should still run and report its own failure.

During startup, the block that ends by assigning UCDataListRecentOpen to configManager.Setting.OpenFileLogDataListControl has an empty catch (Exception). After it, DataRecoveryProc runs as if nothing had gone wrong. I want to catch the exception and set _isStartCheckOK to false. Then I show message "M85" through messageManagerLambda.MessageShow with ex.Message as its argument, close the form and return, so DataRecoveryProc never runs. I should check that "M85" exists with a placeholder for the message text, and that Close() from this point leads to a clean shutdown.

In MainForm_FormClosed, the config saves, ListManager.Save() and _dataManager.CloseProcess() all share one try with an empty catch. A failed config save therefore skips the list save and the data close without any word. I am splitting this into three tries, each with a MessageBox.Show(ex.Message), instead of logging alone, so the user learns that something was not saved. I am updating the comment to match. A test should force a config save failure and confirm that ListManager.Save and CloseProcess still run and that a message appears. Another should force a failure in the startup block and confirm that DataRecoveryProc is not reached.